On several dialogs, including the tour editor, text labels are clipped at the bottom: descenders on "Comments:", "Speed:", "Joystick button:" and similar captions are cut off, especially under larger fonts or display scaling. Every label should be tall enough to show its full text. While in the tour editor, the add and update buttons decide whether the edited tour item is missing by comparing it with null. That test should be a plain "is there an object at all" check, so adding or replacing an item never depends on how tour items compare for equality.

The tour editor's designer code sets fixed label sizes such as lblName at 70 by 13, lblComments at 65 by 13, lblMode at 70 by 13, lblPanCamera at 50 by 13 and lblSpeed at 45 by 13. Thirteen pixels fits the default font's cap height but leaves little room for descenders, so they are the first thing cut off when the font grows. The same 13-pixel height appears across the project, on the function editor labels, the prompt dialog, the registration, settings, feedback and axis dialogs, even on labels with AutoSize set to true. Their stored sizes are what the designer writes back, so I am updating those as well for consistency.

I am raising the height to 17 everywhere, keeping each label's width and Location unchanged. That gives descenders room without moving any layout. I could switch every label to AutoSize, but that can reflow captions that currently wrap or get truncated inside a set width, and it changes layout more than needed. Changing the height alone is the smallest fix. The labels' Location values are at least 26 pixels apart vertically, so a 17-pixel height should not overlap the next row. I still need to check that the taller labels do not cover nearby inputs, because each label shares its row with an input control.

In btnAddItem_Click and the update handler, the result of EditedItem() is tested with "item != null". If TourItem defines its own equality operators, that comparison goes through them, and it could throw or give the wrong answer when one side is null. Casting to object before comparing makes it a reference check that does not depend on how TourItem compares. The flow stays the same: a non-null item is added to or replaces the entry in mTrack.Items, and then LoadItems runs. The update path still reads SelectedItem and only asks for an edited item when the index is zero or greater.

For tests, I want to cover three cases: adding a valid item grows mTrack.Items by one and selects the last row, updating replaces the entry at the selected index, and an invalid edit (EditedItem returning null) leaves the list untouched. The label heights need a visual check at 100% and 125% scaling.